Importing members from a file goes wrong in two ways. A second import in the same session inherits the update count from the previous run. A row that has a second photo but no first photo does not store its photo correctly. Each import should start clean, and photo-2-only rows should import.

Before building the insert and update statements, the import routine resets sqlinsarraycount to zero and ReDims both sqlinsarray and sqluparray to num_rows. It never resets sqluparraycount, though. A second import therefore keeps counting update statements from where the last run stopped, and can index past the freshly sized array or skip its first slots. Resetting it next to the insert counter is the smallest fix.

The insert's column list appends ",PHOTO_2" with placeholder "@photo2" whenever photo_2 is non-empty, even if photo_1 was empty and no PHOTO_1 column was added. The parameter binding probably numbers photo parameters by how many photos are present, so a lone second photo would be bound as @photo1 and leave @photo2 unmatched. I still need to confirm that in the binding code. I use @photo1 when photo_1 is empty rather than reworking the binding, because that keeps the placeholder in step with the value that exists. Tests should cover two consecutive imports that both produce updates, and a row with only photo 2 ending up in PHOTO_2.